The cliff game's "all bonuses collected" check gives the wrong answer. It reports failure for any bonus slot that was never placed, and it counts a placed bonus that is still waiting to be picked up as taken. It should report true only when every placed bonus in both sets has actually been collected.

Today IsAllBonusTaken walks m_LittleBonus and then m_BigBonus, and stops with false at the first entry whose object is inactive. That ties "taken" to the bonus object itself being off. It fails both ways: a slot left inactive because it was never placed blocks the result forever, and a placed bonus nobody has touched passes. As I understand it, collecting a bonus switches off its pickup, which is child 0, and leaves the bonus object itself active. The pickup code probably does this, but I still need to confirm it.

So I treat a bonus as outstanding only when the object is active and its child 0 is still active. I am not adding a separate counter, because the scene state already holds the answer. One risk is that GetChild(0) assumes every bonus has at least one child, so I need to check the prefabs. Empty sets still give true. A test should cover three cases: a placed bonus with its pickup showing gives false, switching that pickup off gives true, and unplaced slots are ignored.